The form template interface breaks on forms that have no PDF of their own: asking such a form for its page count or first-page height throws instead of giving an answer. The interface also requires every implementation to supply many members it does not need, such as formset id, description concatenater, page origins, sum fields, smart worksheets and a field-id annotator. This makes new kinds of form templates costly to write. I want a form without a PDF to report zero pages and a zero height. I want the interface cut down to what callers use, and printing a form's model to work by default.

Right now the interface gives `getPageCount` and `getPageHeight` default bodies that call `getPdfReader()` and chain straight into `getNumberOfPages()` or `getPageSize(1).getHeight()`. When a form has no PDF, and the reader comes back null, both calls fail with a null dereference. Callers that only want to size or lay out the form get an exception rather than a usable answer. That is the concrete bug. The rest of the work is about how much each implementer has to carry.

The interface declares a long tail of members: `getFormsetId`, `getDescriptionConcatenater`, `getInformation`, `getFieldInfoForm`, `getEfOnly`, `getPageOriginX`/`getPageOriginY`, `isForFiling`, `getSumFields`, `getRevDateFieldId`, `getSmartWorksheets`, `createSmartWorksheets`, `createForm`, `createFieldIdAnnotator`, and a `generateDomainEvent` overload keyed by field id and field type. Every implementation must provide all of them. For a template built from field info and print format, most of these mean nothing. I plan to drop them from the contract and keep only what printing goes through: description, field info, PDF info, print format, pages, tables, overflow forms, style, and the `Identifiable` form of `generateDomainEvent`. Before removing each one I still need to search for callers across the project. Any caller that remains must either move to the concrete class that owns the data or stop needing it.

`createModel` currently delegates to `createForm` with copy number 0 and no FML form. Once `createForm` leaves the interface, that delegation has nothing to call. The simplest default is to build the PDF form model directly from `this`, the input context, formset, parent form, print-list form and print options. I need to confirm that `PdfFormModel` has a constructor taking exactly those arguments. I also need to confirm it does not depend on the copy number or FML form that `createForm` used to receive. Report forms keep overriding `createModel`, as the doc comment already says. Keeping `createForm` just to route through it would leave the bloat in place, so it goes.

For the page helpers, I will read the reader into a local once. If it is null, I return 0 for the count and 0f for the height; otherwise I keep the old behaviour. I prefer this to throwing a domain exception. A form without a PDF is a legitimate case, and callers can treat zero pages as "nothing to stamp". The height still comes from page 1. A reader that exists but has no pages is not handled specially here, and I will not claim otherwise. Both methods keep `NoInlining`.

Other code has to follow. Implementations that override the removed members either lose the overrides or keep them as plain class methods, depending on whether something else still calls them. Callers that reached through the interface for sum fields, page origins, smart worksheets or the field-id annotator need the concrete type instead. The new template generator, the field-info-to-TemplateFormML visitor and the ref resolver probably lean on the slimmer contract. I will check that none of them expects a removed member.

Tests should check that a template whose `getPdfReader()` returns null gives 0 from `getPageCount` and 0f from `getPageHeight`. With a real reader, the values should still match the PDF. The default `createModel` should produce a PDF form model carrying the given formset, parent and print options. A minimal implementation of the interface should compile without stubbing any of the dropped members.